Other view models have no way to learn when the reported-appointment dialog closes, or how it closed, whether it was used to add or to edit an appointment. They need this so they can refresh their data after the user confirms. Add and edit results should be reported separately.

EditReportedAppointmentViewModel is a DialogViewModelBaseWithValidation. Nothing outside the dialog can observe its outcome. Other dialogs are getting static Action<TViewModel, MessageBoxResult> events. EditWebUserViewModel has separate Edit and Add finished events, and a user-list view model subscribes to them through WeakReferenceEvent wrappers. I'll follow that pattern and declare two static events, AddReportedAppointmentFinishedEvent and EditReportedAppointmentFinishedEvent, typed on IEditReportedAppointmentViewModel. Per-instance OnViewClosed would force every listener to hold the dialog instance, which the weak-event subscription avoids.

Declaring the events is not enough. Each one has to be raised where the dialog closes, the way EditDriverViewModel null-checks its event after OnViewClosed. The add-versus-edit decision probably depends on whether the view model was opened for a new appointment, and that still needs a look. Subscribers should use weak wrappers, because static events otherwise keep listeners alive. A test should confirm that exactly one of the two events fires, with the dialog's MessageBoxResult, including on cancel.